The round-won test pins the star reward at a flat 2, which no longer matches the intended rule: one Ninja Star for every five ninjas defeated in the round, doubled once when the star doubler is bought. The test should check that the stars given, the stars shown in the reward text and the in-game star count all match this rule exactly.

Right now RoundWonOnTimeByTypingTheWords asserts "starsRewardText: x 2 Ninja Stars", a PlayerNinjaStars of 2 and "GameStarsText: x2". Those numbers come from a fixed reward. Under the per-five-ninjas rule they only hold by chance, and the same test already expects more than 10 ninjas defeated on the game-over panel. The "x2" check is also weak: Contains would pass for "x20" or "x25". I'll read ninjasDefeated from the GameLoop through SceneWiring.Get, then compute the expected count with integer division by 5, times 2 for the doubler. Integer division rounds down, so a leftover of one to four ninjas earns nothing. I'll use that one figure for all three assertions. I'll end the GameStarsText expectation with Environment.NewLine so the whole number has to match, which needs a using for System.

I'm keeping the expectation tied to the game's own counter rather than a fixed constant, so the test survives changes in typing speed or spawn timing. The code that awards and displays stars still needs a look to confirm it counts with the same ninjasDefeated and doubles only once. The test should pin down three things: the figure given equals the figure shown, the doubler applies exactly once, and the shown number matches in full rather than as a prefix.